Several helpers in the entity extension code use cryptic local variable names, such as `fveal` in the field-to-dictionary loop and `tmp` in the AsNew copy method. These names hide what the values are. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In IEntityExtensions, the method that builds a Dictionary<iMetaDataField, object?> loops over entity.GetFieldValueCollection() with a variable named `fveal`. It adds each item's MetaData and Value to the dictionary. The name `fveal` is unclear. Calling it `fieldValue` matches its type, FieldValue. The AsNew helper removes the primary key from the values, creates a new TE, calls SetValues and returns the result. Its local variable is named `tmp`, but that object is the copy handed back to the caller, so `copy` says what it is. This is a naming pass only. The loop bodies, the primary key removal and the return value stay the same.

The same cleanup runs through the ORM at the same time. It touches `objA`, `obj2` and `str2` in the IN-clause builder, `tmp` in AsEntity, `K` in the lambdas in GetOrCreateModel, `line` in the list handling, and `value` and `obj` in the data reader mapping. I keep each rename local to its own scope so that no variable is shadowed and no name clashes with another. A rename like this should not need new tests. I only need the existing tests to compile and pass unchanged.